When a weight re-enters or leaves a scale trigger zone, its position slot leaks. Re-entering takes a new slot without giving back the old one. Leaving returns the slot but keeps the weight pointing at it. Over time the scale runs out of free positions, or two weights share one. Each weight should hold at most one slot, and leaving should clear it.

Today, in ScaleTriggerZone's enter handling, both the weightOnAllScale branch and the scaleOwner == scaleSide branch assign wight.targetPosition from GetAvailablePosition. They never release the slot the weight already holds, so repeated entries drain the restriction lists. On exit, the owner branch calls ReleaseAvailablePosition but leaves targetPosition set. The weight then still references a slot that another weight can claim. My fix is to release the current slot before taking a new one on enter, and to null targetPosition after releasing on exit. Releasing before acquiring means a re-entry hands back its old slot first, so the free count stays flat. ReleaseAvailablePosition probably needs to tolerate null or a slot from the other scale, and that still needs a look.

The test drops a weight on scaleRight, which already assigns a slot. It then counts free slots across availablePositionRestriction1, 2 and 3. Sending OnTriggerEnter again must leave 11 free, not 10. After OnTriggerExit there must be 12 free and targetPosition must be null.